The frequency dialogs pass the unit prefix into the shared conversion helpers by reference, even though the helpers always choose the prefix themselves. Every caller should treat the prefix as a pure output, so the dialogs still build and readers do not assume the starting prefix matters.

In this dialog, two calls pass the prefix variable by ref. The call that fills a button from a hertz value passes tp to ConvertToCurrentUnit. The call that rescales an entered value passes prefix to ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces. The comments next to them already say the incoming prefix is reset to DECADE and replaced by the one picked for the value, so whatever the caller puts in is ignored. The helpers' prefix parameter is becoming an out parameter. C# requires the call-site modifier to match, so every ref call has to become out. Keeping ref with a dummy initial value would fail to compile and would keep suggesting that the input matters.

The other dialogs that call these helpers need the same switch. The tables file that uses a local Utilities.UnitConversion probably moves to AC_MiddleTierPublic.Utilities.UnitConversion so that it resolves to the same helper. The existing initial assignments, such as M or Giga, can stay because they are harmless under out. Zero handling where the user's prefix is kept happens after the call, so it is unaffected. A test should check that 1e9 Hz shows as 1 with GIGA, whatever prefix the variable held before the call.